Nothing checks that the unloading list printed for an ordinary login company puts each waybill's shipping mark, quantity, volume and remarks under the matching caption. A column shift could ship unnoticed, and warehouse staff would read figures under the wrong headings. Add coverage that pins this layout.

PrintUnloadingList takes the session, a template path, an export path and a ContainerSendModel, and writes one row per SendWaybillModel. The test name points to a layout used for "other companies", so the company name matters. I set LoginCompany to an ordinary value, "Acme", to exercise that general path and not a company-specific one. Only a test is needed; no production code changes. I reuse the existing Sheet, Template and NewExportPath helpers so this reads like the neighbouring tests.

The test uses one waybill with distinct, easy-to-spot values: mark "M-1", QTY 3, volume 1.25 and remarks "fragile". I compare captions and values pairwise as two arrays, so a failure shows the whole layout at once. Captions sit in row 1 and values in row 2, in columns 1, 2, 3 and 5; I leave column 4 unasserted. The decimal volume should read back as "1.25". I also pin cell (4, 2) to "3", which is probably the quantity total further down the sheet. That extra check is worth having in case the total row drifts.